Rejoining as the same user works only inside the test helper, which does it by hand. It subscribes a fresh global chat listener on every call and never removes it. The interactive server console and TCP players have no way to rejoin at all. Rejoining should be a single server capability that keeps the player's name, admin flag and message receiver, so tests and the console can exercise the game's reconnect path.

Today `Angler.Rejoin` disconnects through `ServerBootstrapSystem.DisconnectUser` and reconnects with `ConnectUser`, reading the platform id from the `User` component. It needs its own `_admin` field to pass the admin flag back in. To keep hearing messages it adds a lambda to the static `ServerBootstrapSystem.MessageToClient` event that filters by user. That handler outlives the test and piles up with every rejoin. It also bypasses `ServerHost`'s `_receivers` map, so the old connection's entry stays behind.

Instead I'll have `ServerHost` own rejoining. It reads name, admin flag and platform id from the `User` component and carries the existing receiver over. Then it leaves and joins again, with `Join` taking an optional platform id so a known user reconnects rather than getting a new id. `Angler` then just stores the new connection and drops `_admin`. The TCP loop has to look up the player's current connection each time, since a rejoin replaces it. The console's player lookup should skip users who are not connected. A test should pin down that, after a rejoin, the same user entity keeps receiving game messages on the new connection.